The MotorShowController uses vague local names. ShowCount tallies active motors in a variable called res, and the cost-scaling loop uses item and item1 for motor units and their grade infos. Readers have to decode these names. The goal is clearer names with identical behavior.

ShowCount walks Motors and increments a counter for each entry whose gameObject is activeSelf, then returns it. The counter is named res, which says nothing about what it holds. Further down, the cost-scaling code multiplies allUpdateCost, unLockCost and hiredCost by their rates. It then loops over data.motorUnits and each unit's unitGradeInfos to scale buyCost by upgrade_rate. The loop variables there are item and item1, and the numeric suffix in particular makes the nesting hard to follow. I'll rename them to count, unit and gradeInfo, which match the types MotorUnit and MotorUnitGradeInfo.

This is purely local renaming, so the arithmetic, the int casts and the iteration order all stay as they are, and no callers are affected. I still need to check that the new names don't shadow a field or another local in those methods, because a clash with something like a member called count or unit would change meaning. A behavioral test should confirm that ShowCount still returns the number of active motors and that buyCost values scale exactly as before.